Alert messages are stamped with local time but formatted with a trailing Z, so receivers read the timestamp as UTC and get it wrong. The stamp also depends on the machine's culture. AlertDateTime should hold real UTC in a fixed, culture-independent form.

The constructor sets AlertDateTime from System.DateTime.Now using the format "yyyy-MM-ddTHH:mm:ssZ". The Z is a literal in the format, not a real offset. So on any host that is not at UTC+0, the receiver reads local time as UTC, and the alert's time is off by the host's offset. CultureInfo.CurrentCulture adds a second problem. On some cultures the ':' time separator or the calendar can differ, so the wire text can change from machine to machine. I switch to DateTime.UtcNow, which makes the Z true, and to InvariantCulture. I keep the same format string, so the shape of the value is unchanged, for example 2020-01-02T03:04:05Z.

The comment above the line needs to say UTC instead of local time. Its other notes still hold: the value is fixed at build time, and callers can overwrite it. Callers that set their own value are unaffected. A test should pin down two things. The value should parse as UTC within a second or so of UtcNow. And under a culture with a different time separator, the output should still keep the ':' separator.